Asking for the "first full week" of a month currently returns the ISO week that contains the 1st, which often starts in the previous month. The first week lying wholly inside the month, starting on its first Monday, is expected, as the method's documentation already promises.

Both overloads of GetFirstFullWeekOfMonth, one using the current year and one taking a year, pass the 1st of the month straight to GetIso8601WeekFromDateTime. Unless the 1st is a Monday, that week starts in the prior month. In January it can even be week 52 or 53 of the previous year. The fix is to move the date forward to the first Monday before taking the ISO week. Adding (8 − DayOfWeek) mod 7 days does this because DayOfWeek counts Sunday as 0: a Monday adds nothing, a Sunday adds one day, and a Tuesday adds six. Both overloads need the same change.

The test should pin down known values. March 2023 starts on a Wednesday, so its first Monday is the 6th, in week 10. May 2023 starts on a Monday, so the answer is its own week, 18. It should also loop over all twelve months of the current year and feed each result back through GetFirstDayOfWeek. That should probably give a Monday in the same month with a day no later than the 7th.